The water in Waterr1 loses its trigger collider. The collider is destroyed and only comes back on a later frame, so at some frame ends there is none. Also, vertices that should be set to a height of 2 are overwritten right away. The water needs a working trigger at the end of every frame and correctly placed vertices.

In the vertex loop of Waterr1, a vertex that meets the condition gets `vertices[vertex].y = 2`. The very next statement assigns `vert` back into `vertices[vertex]`. That overwrites the whole vertex, so the height of 2 is probably lost unless `vert` already held it. Dropping that write-back lets the raised value reach the tilt logic below, which reads `vertices[vertex].x`. I still need to check how `vert` is used elsewhere in the loop, so nothing else depends on that write.

The collider problem matches the one already fixed in Waterr. `Object.Destroy` is deferred to the end of the frame. The `GetComponent` lookup right after it still finds the old MeshCollider, so no new trigger is added that frame. Then the old one vanishes at frame end, leaving the water without a collider until a later frame. Switching to `DestroyImmediate` makes the lookup return null, so a fresh trigger is added every frame. The test harness now ends each frame with `Scene.EndFrame()`, which makes deferred destroys visible. A Waterr1 test should assert a trigger MeshCollider exists after several frames, and should check that the vertices meant to be at height 2 end up there.